The binding wrappers for MMHandlerThread in Com.Tencent.MM.Sdk.Platformtools store every JNI call result in a local named __ret and then return it on the next line. This happens in the IsMainThread, Looper and WorkerHandler getters, in the Java-to-managed callback stubs, and in the PostAtFrontOfWorker, PostToWorker, Reset and SyncReset invokers. The temporaries add noise and make the files harder to review, and sibling binding files in the same namespace are being tidied the same way. I want these members to return the call result directly. Behavior, ownership handling, argument marshalling and keep-alive semantics must stay exactly as they are.

Every value-returning member in this class follows the same pattern. It makes a JNI call or a managed call, stores the result in a typed local named __ret, and returns that local on the next line. The IsMainThread property reads a boolean through _members.StaticMethods.InvokeBooleanMethod. The Looper and WorkerHandler getters wrap the handle returned by InvokeVirtualObjectMethod with Java.Lang.Object.GetObject and TransferLocalRef. The n_* callback stubs resolve __this and p0 with DoNotTransfer and then call the managed virtual method. The instance invokers fill a stackalloc'd JniArgumentValue array and call InvokeVirtualInt32Method. None of these locals is read a second time, and none is touched in a finally block, so each one is pure ceremony.

The need is readability and consistency, not a bug. The companion files in the same namespace are getting the same treatment, so this class would otherwise stand out. There, the isLocked and lock wrappers have their __ret locals collapsed, and a Util-style class has its __rm locals for InvokeBooleanMethod, InvokeInt32Method and InvokeInt64Method collapsed.

My plan is to turn each store-and-return pair into a single return of the expression. The main thing to check is what happens inside try/finally. Several invokers call GC.KeepAlive(p0) in their finally block. With a direct return, the call expression is still fully evaluated before control leaves the try, and the finally still runs afterward. So p0 stays alive through the JNI call exactly as it does now. The getters have empty finally blocks, and those stay as they are. I am deliberately not removing the empty try/finally scaffolding, the explanatory comments, or the stackalloc argument setup. Doing so would widen the change past what the sibling files do and make the edit harder to check by eye.

The types line up with no implicit conversions to worry about. InvokeBooleanMethod returns bool for a bool property. InvokeVirtualInt32Method returns int for int methods. GetObject<T> already returns the declared Looper or Handler type. The stubs return whatever PostAtFrontOfWorker, PostToWorker, Reset and SyncReset declare, which the old locals typed as int. Null handling is unchanged: a null p0 still becomes IntPtr.Zero, and a non-null value that is not a Java.Lang.Object still throws InvalidCastException from the cast before the call, because the argument line stays the same. Handle ownership stays the same as well: TransferLocalRef in the getters, DoNotTransfer in the callbacks.

Nothing else in this class needs to change. The void methods and constructors, to the extent they exist elsewhere in the file, have no __ret local. Any other generated-style binding file in the package that still uses the store-then-return pattern probably deserves the same pass later, but that still needs a look.

For tests, there is no new behavior to cover, so the goal is to pin down that nothing moved. A device or emulator test should check that IsMainThread returns true on the UI thread and false on a worker. It should check that Looper and WorkerHandler return non-null wrappers after the thread starts. It should check that PostToWorker, PostAtFrontOfWorker, Reset and SyncReset return the same int values as before for a simple runnable or callback. Finally, it should check that a subclass override of one of these methods is still reached through the n_* stubs and that its return value comes back to Java unchanged.